An area-damage-on-normal-attack buff never expires while its owner isn't attacking. Its duration should run out on time whether or not the character attacks, so the buff stops and gets cleaned up instead of lingering indefinitely.

Right now UpdateBuff only calls UpdateOnAttack(deltaTime). The buffTimer.Update call, and the IsJustDone check that sets eState to EBuffState.Stop, sit at the end of the method that spawns the AOE particle through CPoolerManager.Instance.UseParticle. That code path probably runs only when an attack actually triggers the effect. So the buff's lifetime is counted only on attack frames. An idle character, or one whose attacks don't reach that point, keeps the buff forever. Even an attacking character ages the buff far more slowly than real time.

The fix is to move the timer update and the stop check out of the attack path and into UpdateBuff, after UpdateOnAttack. The timer then advances every frame, and the attack handling can still act on the final frame before the state flips. I also need to make sure the timer isn't advanced twice once it is moved. A test should put a hero with this buff near an enemy that stays in range, use a short bufftime and a 100% chance, tick several frames without any attack, and assert that the buff reaches EBuffState.Destroy.